Saving a tacho card that came from the server fails, so InsertTachoCard cannot store cards. The insert statement Card builds is malformed. A freshly saved card should be stored once and be found again by its card number. Saving the same object a second time should update that row, not add another.

Card.Insert glues each value into the VALUES list with a leading plus sign and string concatenation, "+','+" between fields. That does not give plain comma-separated literals, so the statement the database receives is broken. On top of that, Insert never marks the object as saved. The constructor leaves LocalNew true until LoadRecord finds a row. So even after a successful insert, a second Save on the same object would probably try to insert again and produce a duplicate or hit a key error. My plan is to build the list as plain SqlValue/SqlKeyValue literals joined by commas, and to call SetLocalNew(false) after ExecuteNoReturn. I will also update the constructor comment so it says the object stops being new when Insert writes a row.

The test should run inside a transaction that is rolled back. It should first load a card number that does not exist and check that the card is LocalNew. Then it sets the fields and saves, changes CardType and saves again. After a reload, the card should no longer be new, should carry the updated type, and COUNT(*) for that number should be exactly 1.